The OData service writes its generated files (the collection overrides C# file, PilotTables.json and csdl.xml) to paths built with a hard-coded Windows backslash. On a non-Windows host, such as the example host program, they do not land in the DataModel directory. They should, on any platform.

Right now ODataService has a const overridesPath of "DataModel\\ODataBuilder.Overrides.Generated.cs". The SaveJson and WriteModelToCsdl calls use the same backslash form. On Windows that is a directory separator. On Linux or macOS the backslash is an ordinary filename character, so each call probably creates one oddly named file in the current directory, with the backslash in its name. It does not write into DataModel. The doc comment says the paths resolve against the current directory like the other DataModel paths, and that relative resolution should stay as it is.

I'll build each path with Path.Combine("DataModel", ...). Path.Combine is not a compile-time constant, so overridesPath becomes static readonly instead of const. Swapping in a forward slash would also work on both platforms, but Path.Combine states the intent. Any other hard-coded DataModel backslash paths elsewhere in the project still need a look. A test should run initialization from a temp working directory that contains DataModel. It should check that csdl.xml and PilotTables.json appear inside DataModel, and that no file named with a backslash is created.